The edit forms, including this auto-debit form, refer to edit-mode and print-result values by names that don't match the shared definitions they use, and each form spells them differently. The forms need to use the shared names consistently so they build and behave alike.

In this form, two checks depend on enum values. The required-field check for new, unsaved (Detached) rows runs only when EditMode equals EditDataForm.EDIT_MODE.NEW. The print handler counts success as any PrintItem.RESULT other than ERROR. The sibling forms use other spellings for the same ideas: NEW and REWRITE or UPDATE for edit modes, ERROR and NOTPRINTED for print results, and SINGLE for a print mode. The shared EDIT_MODE and PrintItem enums probably define EDIT_NEW, EDIT, NG, NOT_PRINT and RECORD instead, so these references no longer line up.

I'll point each reference at the shared member and not add aliases to the enums, because aliases would keep the naming drift going. The meaning has to stay the same. The Detached-row check still fires only for new mode, and printing still fails only on the error-type result. Comments elsewhere that still say "ERROR" or "NOTPRINTED" need a look, along with any other forms using the old names. A test should show that the project builds and that a blank 引落内容 on a new row is still reported.